Scheduled governance jobs set to run every N days fire again almost immediately. A job that ran moments ago is treated as due on the next scheduler tick. Day-based jobs should wait the full configured number of days after their last run before running again.

Outside Hour mode, the scheduler computes nextDay as LastRan in local time plus hourlyConfig.Hours days. It then subtracts only the time-of-day parts, nextDay.TimeOfDay minus DateTime.Now.TimeOfDay, and throws away the date. A job that last ran at 09:00 therefore looks due every day from about 08:59:30, whatever its Hours value. A job that ran ninety seconds ago gives a difference of about minus a minute and a half, which rounds to a negative TotalMinutes, so it passes the due check again right away.

The fix is to subtract full DateTime values, nextDay minus DateTime.Now, so the date counts. That matches how nextDay is already built. The StartsFrom branch of the condition already compares full dates and stays as it is. The comment needs rewording so it describes a dated example. A test should schedule a daily job whose LastRan is a moment ago next to a genuinely due job, run one tick, and assert that the daily job's LastRan is unchanged.